The email capture rules form checks for "new rule" mode using several different names across its partial files. Two of its checks use a name that does not match the mode value the rest of the code uses for adding. New rules should reliably open with the new-rule defaults.

In this part of frmEmailCaptureRules, two checks compare CType(rmode, RuleOpenMode) against RuleOpenMode.newRule. The first adds one blank condition row when a rule is created. The second preselects the profile whose DEFAULTPROFILE is "True" and whose PROFILEID is not empty. Other partial files of the same form write the same test as NewRule, AddNew, NEW_RECORD or NEW1, while frmEmailCapture already uses RuleOpenMode.ADD. VB is case-insensitive, so newRule and NewRule are one identifier. Most of these members probably do not exist on the enum, and that probably stops the form from compiling.

I will point both checks at RuleOpenMode.ADD and keep the CType cast, because rmode may not be typed as RuleOpenMode. The other partials need the same rename, and so do the CREATE checks on EmailFileOpenMode and FileOpenMode. A test should check that add mode gives exactly one blank row and the default profile, and that edit mode gives neither.